The scene tests build their fixtures by hand in many places: a new named GameObject, a component added to it, then fields set one per line. Some test classes also carry their own little object-making helpers and scene setup, and the requirement comments above each test run to two or three lines. The files are longer and less consistent than they need to be. All of these tests should share one compact way of creating a named object with a component, and each comment should fit on one line. What each test checks must stay the same.

In NodeTests, which already derives from GameSceneTest, the completion-check test builds its fixtures the long way. For TextCheck it creates a "tmp" GameObject with TMP_Text, wires it and CorrectText = "1234" through With, and only then sets tmp.text. SpriteCheck and miaoZhunCheck follow the same pattern with a shared Sprite, a SpriteRenderer, and two transforms placed at (10, 10) and (13.5, 6.5) with x and y of 4. The click-order test does the same for ClickOrderCheck, FollowClickOrderCheck and the two IncludeExcludeClickOrderCheck objects. The sibling test classes (DragTests, MiniGameTests, FollowerTests) have the same repetition and are moving onto GameSceneTest with shared helpers, so NodeTests should use the same vocabulary.

My plan is a single shared generic call that takes a name and returns the new component, used in place of every new GameObject(name).AddComponent<T>(). Where several fields are set together, I'll use tuple assignment: (k.targetItem, k.crosshair, k.x, k.y) and the two localPositions. For TextCheck and SpriteCheck, the With configure lambda shrinks to one chained assignment. It creates the component, stores it in the field, and gives it the same value as the expected one, as in (k.tmpText = …).text = k.CorrectText = "1234". Those lambdas become expression-bodied assignments. That is still fine if With takes an Action, which I should confirm.

One ordering detail needs checking. Before, tmp.text and renderer.sprite were set after With returned; now they are set inside the configure callback. As far as I can tell, IsComplete is evaluated only when the assertion reads it, so setting the values earlier shouldn't change the result. I'll still confirm that nothing in With or the node's startup evaluates the check before the callback finishes. The later lines that swap in a UI Text or Image and expect IsComplete to go false stay as they are, apart from using the shared helper.

The tricky case is Make<Transform>. Every GameObject already has a Transform, and in Unity adding a second one fails. So the shared helper must return the existing Transform rather than blindly call AddComponent. RectTransform is different, because adding it replaces the Transform, which MiniGameTests and FollowerTests rely on. I need to look at how the helper is written in GameSceneTest and make sure it handles Transform. Otherwise the aim test breaks before it reaches its first assertion. The objects stay active when created, as before. The hidden-object helper the other files use is only for things that start inactive, so it doesn't apply here.

The comments above each test get cut to one line while keeping the requirement tags. The completion-check comment currently says "J24, J25", but the test is about completion checks, so I'll tag it J25 only. Clicks, node running and click order keep J24 and J26. The shorter wording has to keep the actual claims: StartDelay and parallel nodes, the bag and page gates, room in the bag for CQGetItem, MaxCount, prefix and include/exclude, and Clear emptying the record.

No behaviour changes, so the existing assertions are the test. They should still pass with the same values: "1234", the 3.5 offsets inside an allowance of 4 turning false when the crosshair moves to (14, 10), and Assert.Empty(EngineHost.Exceptions) at the end of each test that has one. If any test starts failing, the likely culprits are the Transform handling or the assignment order inside With.